GetProviderToken parses a provider display name into its parts, but its local variables are called `m` and `tmp`. That makes the parsing steps hard to follow for anyone reading or reviewing it. The names should say what each split result holds. Parsing, the exceptions raised on malformed input, and the returned token must all stay exactly the same.

GetProviderToken trims the display name and splits it once on '-'. It expects two pieces and throws EMBException otherwise. The first piece, trimmed, is the provider name. The second piece is split once on '(' and again must yield two parts. The first part becomes the ID. The trimmed second part loses its final character to give the label. Nothing in `m` or `tmp` says which piece is which. I'll rename them to `nameAndRest` and `idAndLabel` so each index reads as what it holds.

This is a pure rename. The split characters, the `Length != 2` checks, the exception arguments and the Substring arithmetic all stay as they are. Known quirks also stay, because fixing them is separate behavioural work I'm keeping out of this tidy-up. One is the assumption that the label ends with a single closing character. Another is that a hyphen inside the provider name would split early. The surrounding P12Manager cleanup probably touches other call sites, but nothing here depends on it. Existing tests for well-formed input and for the two malformed shapes should pass unchanged. That output parity is what any test should pin down.